Every setpoint handler on this form takes the form's lock before it writes to the controller. That covers day, night and depression heating and cooling, plus the minimum and maximum relative temperature correction. The lock is released only if the write finishes normally. If a write fails partway, for example when the driver throws during the register write, the lock stays held. Any other code waiting on the same lock then blocks indefinitely. Whatever happens during the write, the lock should always be released, and the accepted-value bookkeeping should stay exactly as it is today.

Each handler follows the same pattern, and most come in two copies. It checks the entered text against a range condition, then calls Monitor.Enter(this). It scales the parsed value and calls SetValue with a fixed register: 14 to 19 for the six setpoints, 32 for the minimum correction and 33 for the maximum. It then stores the accepted text in the matching field, such as valuesetdayheating or valueminreltempcorr, and finally calls Monitor.Exit(this). Nothing protects that last call, so an exception on the way leaves the monitor held.

The most likely source of such an exception is SetValue itself. It registers a variable, reads the item and writes it through mDriver, and a communication failure there can surface as an exception. The range check bounds the values, so the Convert.ToInt64 of the scaled double probably cannot overflow. That makes the conversion a much less likely cause. Monitor is re-entrant for the owning thread, so the thread that leaked the lock might not notice. Any other thread that locks on this form, probably a polling or refresh path, would wait forever. That is worse than the failed write itself.

The fix is to wrap the body of each locked section in try/finally, with Monitor.Exit in the finally block. Monitor.Enter stays outside the try, so an Exit never runs for a lock that was not taken. A lock statement would produce the same result. I am keeping the explicit Enter/Exit form because every handler here and the SetValue helper already use it, and mixing the two styles in a file full of near-identical blocks makes the copies harder to compare. I am not adding a catch. Whatever error handling sits above these handlers keeps seeing the same exception it sees today.

Ordering inside the try matters for the bookkeeping. The assignment to the stored-value field stays after SetValue. If the write throws, the field keeps its previous accepted text, just as it does today. The comments stay with the lines they describe. That includes the note on the minimum correction's negative scaling and the note that the correction check at register 11 uses these values. The range conditions and the register numbers stay as they are. This change is only about lock release.

The same leak appears wherever this pattern is used, so the other places have to change together. These include SetValue and SetRelayValue themselves, which take the same monitor around their driver calls. They also include the slave-number handler that writes register 28 through SetMaskValue, and the user-settings minimum and maximum handlers that write register 34 and the next one. Fixing only the outer handlers would still leave a leak inside the helpers. Monitor re-entrancy means the nested Enter/Exit pairs stay balanced once each level has its own finally. I should also check whether SetMaskValue has the same unprotected shape.

A test should make the driver write throw from within one of these handlers. It should then assert that a different thread can acquire the monitor on the form afterwards, using Monitor.TryEnter with a timeout. It should also assert that the stored-value field for that register still holds its earlier text. The normal path needs a test too: a successful write should still store the register value scaled by 100, or by -100 for the minimum correction. It should update the field and leave the monitor free.